In a plotted series, once one point gets its own symbol style, every point drawn after it that has no style of its own also takes that style's fill and stroke. Points without a per-point style should use the series' own colors, so that one custom point colors only itself.

Right now fillColor and brdColor get the series colors once, before the point loop. Inside the loop, when a point has a symStyle, both variables are overwritten with symStyle.Fill and symStyle.Stroke. Nothing sets them back, so every later point without a style inherits the last custom colors. The same pattern appears in two drawing loops in this file: one that computes orgy from GetSymbolOrigin, and a later one further down. Both need the fix.

I'll capture the series colors right after they are computed, including the AddTransparency step, and add an else branch that restores them when a point has no style. Moving the series color computation into the loop would also work, but it would redo GetColor and AddTransparency for every point. A test should put a styled point in the middle of a series. The points after it should be drawn with the series colors in both code paths, and the styled point should keep its own colors.